The settings window has three problems. In the AutoCount section, the "Test connection" button and its result label sit under the fields table, so they can be hidden or unclickable. The Save and Cancel buttons sit further right than everything else on the form and can spill past its right edge. And the password box says "Leave blank to keep the stored password", so a connection test with that box left blank should use the stored password. Users need to see and run the test, and trust its result, before saving.

In the constructor, the fields table goes into `autoCountGroup.Controls` before `_testButton` and `_testResult`. In WinForms, controls added earlier to a collection sit higher in the z-order. So the table is drawn over the button at (16, 150) and the label at (156, 150) wherever its bounds overlap them. The least intrusive fix is to add the table last. That keeps it underneath without changing its size or the positions of the other controls. I also want a short comment there, so nobody moves the call back up. The setup form builds the same group the same way, so I'm making the same reordering there.

The bottom buttons are out of line with the rest of the form. Content spans from x 16 to 740: the groups and `_message` are placed at 16 with width 724. Cancel sits at 694 with width 100, so its right edge is at 794. I'm shifting both buttons left by 54. Cancel then ends at 740, level with the content above it. Save moves to 502, which keeps the same 8-pixel gap before Cancel. Both stay anchored bottom-right, so resizing the form still behaves as before.

The test call passes `retryConnectivity: true` to `_setup.TestConnectionAsync`. In this form, a blank password means "keep the stored one", so the test has to fall back to the stored secret in that case. Otherwise it would test with an empty password. The call should pass `useStoredPassword: true`. That means the presenter's signature probably changes alongside it, and I still need to check the presenter itself. I also need to find the other callers, such as the setup form and the tests, and see whether they pass the old named argument, since any that do will stop compiling. I also need to check that a password the user types still takes precedence over the stored one.

On testing: layout order is awkward to assert. The behaviour worth pinning down is in the presenter. With a secret already stored and a blank draft password, a test with `useStoredPassword: true` should reach AutoCount using the stored password. A typed password should still be the one used. The existing cancellation check after the await stays as it is.